The session tests carry tracker-style labels in their comments, such as "issue 9", "J11", "J12" and "J14". These labels point to planning notes that a reader of the test code cannot follow. The comments should describe only the behaviour each test checks, so they stay meaningful without outside references.

The comments in SessionTests open with references like "issue 9:" on the class and "J11, J12:", "J11:" and "J14:" on the tests. The test names, such as droppedSessionReconnectsAndSendsTheWaitingRequest, unreachableServerShowsTheBoxBackToLogin and noticesShownTheirWayAndKickReturnsToLogin, already say what is covered. The rest of each comment, about reconnecting, the disconnect box leading back to login, and a kick closing the session, explains the intent in plain words. The codes add nothing a reader can act on and will drift out of date.

I only strip the prefixes and keep the descriptive text word for word. The test bodies, the [Collection("game")] attribute and the fixture wiring stay as they are. I could rewrite the comments more fully, but the existing wording is accurate, so a minimal edit is enough. Other test files probably carry similar labels, and I should search the project for them to keep the style consistent. Nothing changes in how the tests behave, so no new test is needed. The existing tests should simply still build and pass.